Importing IFC files has several related faults. Composite curves are built with their segments in file order instead of the order the curve lists them, so profiles can come out scrambled. The checks for whether a family is already placed compare instance names with the family name. When the type name differs, a re-import is not noticed and existing instances are not found for reuse. Saving a family leaves its document open and a temporary copy on disk. Curves should follow their listed order, existing instances should be recognised by family, and saving should clean up after itself.

Where the composite curve links are resolved, each IFCCOMPOSITECURVE gets its IFCCOMPOSITECURVESEGMENT_1 list by filtering all parsed segments with Contains on IFCCOMPOSITECURVESEGMENT_1ST. Filtering keeps the order of the source collection, which is file order, and the comment says as much. A curve that lists #30, #20, #10 gets its segments reversed, so the closed outline is wrong. I keep the same filter and order the result by each segment's position, using IndexOf on the listed codes. That is cheaper to reason about than rebuilding the list with a lookup per code, and it keeps the current behaviour of silently skipping codes that have no parsed segment. If a code is listed twice, the segment still appears once and sorts by its first position. That is no worse than today.

Both family checks filter FamilyInstance elements on a.Name. For a family instance, Name is probably the type (symbol) name, not the family name, so it only matches by chance. The first check decides the load flag that feeds familyLoad and the Yes prompt. The second collects existing instances and their insertion points when placing. I cast to FamilyInstance before filtering and compare Symbol.FamilyName with familyNameWithoutSpecialSymbols and with f.Name respectively. The second query already cast, but after the filter; moving the cast first lets the predicate reach Symbol. The Location-as-LocationPoint lookup and its throw for non-point-based instances stay as they are, and I update the comments so they describe matching by family.

In the save branch, doc2.SaveAs writes the family to the chosen file, but the document stays open and the temp copy it came from stays on disk. After saving I close doc2 with false, since its contents are already written, and then delete temp. A failed delete, for example a locked file, should not abort a save the user asked for. So I swallow that exception and accept a leftover copy. I still need to check that nothing after this branch uses doc2 or temp again.

Tests should pin down the following. A second import of an already placed family must wait for the user's Yes, and with no answer the family source must stay the same object. A mapped file with two units must place instances whose Symbol.FamilyName matches each family, and its curve endpoints must come out in listed order. After saving, exactly one document must remain open and the temp .rfa must be gone. Other files change alongside this: the argument splitter gains nested-list support, and transparency tolerates "$". I do not need to touch them here.